On the opportunity screen, a sales team row's position picker shows blank when its list arrives after the row's position, and the saved position only comes right through a repair at save time. The sub-source picker also needs to stay usable so the chosen sub-source reaches the server. Rows should display their positions.

Today the save path in the page model copies each SalesTeamEmployee's Position from Positions by matching PositionCode whenever Position is null. That fixes the data sent to the server but not the screen: the row's picker still shows nothing. The cause is in the picker itself. Xamarin's Picker drops SelectedItem when its items are reset, so a row picker whose ItemsSource comes from the page after the row's binding loses the position it was given. Fixing ExtendedPicker, so it re-selects an item set before the ItemsSource once the items hold it, covers every row and the display. With that in place the save-time loop is probably redundant, and I will remove it rather than keep two mechanisms.

Edge cases: a PositionCode with no match in Positions still leaves Position null, as before. I should check that the restored selection writes back through the binding. I am also separating PickerEnabled from IsEnabled, so the renderer never disables the sub-source picker. Tests should pin down three things: the row shows "Sales Manager", the server keeps SubSourceId 21, and PickerEnabled no longer changes IsEnabled.